The map tools cast the selected layer to a feature layer at every use, and the linking tool casts the parent feature set to read its attribute columns. These casts are noisy and fail only at run time. The tools should use these objects directly, with unchanged behaviour.

Right now the delete path walks `((IFeatureLayer)SelectedLayer).DataSet.Features`, finds the first row equal to `SelectedFeature`, and reads its "Tag". It then removes the row through the same cast and breaks. The linking tool does the same cast again for every `RegisteredLayers` lookup, and casts `ParentFeatureSet` to `IAttributeSource` to call `GetColumn("Tag")`. These casts exist because the declared types are too general. The cleaner fix is to have `SelectedLayer` typed as a feature layer where the tools get it. That way a wrong layer type is caught by the compiler instead of throwing during a click, and each call site stops repeating the cast. I want to check where `SelectedLayer` is declared and assigned. I also want to confirm that `ParentFeatureSet` already exposes `GetColumn`, then drop the casts in both tools.

Behaviour should not change. The loop still removes only the first match and relies on the break right after the remove. The tag is still read before removal. The dictionary lookups use the same object reference, so `ContainsKey` and the indexer resolve the same entries as before. A test should pin down three things. Deleting the selected feature removes exactly that one feature and still notifies when its tag is in `SelectedList`. A registered layer's `EnabledRule` and `SnapRule` are still picked up on mouse down. A feature set without a "Tag" column still leaves `connectionPoint` null.